In this data contract class, the field id 8065740 for sessionDetails is written as a parenthesized case label, for example case (8065740), in every field-id switch. Nothing else writes its labels that way. The parentheses add noise and make the label look like an expression. The labels should be written plainly so the switches read the same. Behavior must not change.

Each accessor in this class switches on a group number and then on fieldId. That covers the getter, the setter, the list-element factory, the field definition lookup and the attribute lookup. Every one of them matches sessionDetails with the label case (8065740). The parentheses do nothing, because C# treats a parenthesized constant as the same constant. So the label selects the same branch whether it has parentheses or not. The only cost is that it reads oddly and hints at an expression that isn't there. The comments under the definition lookup already say the id in the Fdef must match the id in every switch, so keeping all the labels in one plain form makes that match easy to check by eye.

I'll write the bare literal 8065740 in all five switches. I'm leaving the literal inline rather than pulling it into a named constant, because the Fdef call also takes the raw number. Changing one without the other would split how the id is written. The indentation differs between switches, and I'm leaving it alone to keep this change small. The other files changing alongside probably need the same cleanup, which I still need to check. Existing serialization round-trip tests should pass unchanged. They would pin down that getting, setting and defining sessionDetails still resolves under id 8065740.